The summary comment on the NinjaMotion class has one line that runs far past the width the rest of the doc comment keeps. It is awkward to read and out of step with the file. The text should be rewrapped to match the surrounding lines, with its wording unchanged.

The XML summary above NinjaMotion explains that it applies the ninja's animation and physics after every script's FixedUpdate. It says that while the Animator is "Running" and enabled, the ninja moves by the animator's speed and its "Direction", staying in lanes 1 to 5 from the centre. New box overlaps go out as OnTriggerEnter to both for a trigger, or as OnCollisionEnter to the ninja for spikes and walls. The first lines break at a steady width. The text about lanes and overlaps sits on one long line, and the rest of that sentence, on triggers and collisions, follows it. That is the only fault.

I will keep every word and reflow only that tail, so that each line ends near the width of the earlier lines. Rewording the text is not called for, since its content still describes the behaviour. The change touches a comment only, so nothing else in the class needs to change and no test is affected.